The pool-editing outcomes and the tag-name check results have been reworked, and the endpoint response helpers no longer line up with them. A successful pool write now reports a differently named outcome. Bad requests are now described as a missing title or an edit that isn't allowed for that entry. The tag-name problem result names its offending characters and reserved prefix differently. The helpers should keep their HTTP behaviour under the new names:
- a successful write returns 200, or the new entry's id for an add
- a refused input returns 400 with the refusal code
- a missing entry returns 404
- anything else returns 409
Tag-name errors must still show the bad characters or prefix.

Today `PoolOutcome` switches on `PoolEdit.Outcome.Ok` for success and treats `InvalidInput` or `InvalidDuration` as a bad request. `NotFound` becomes 404, `NoChange` becomes a 200 with `changed = false`, and the default arm becomes a conflict. `AddResultOut` likewise keys its id reply on `Ok` and sends both duplicate outcomes to `DuplicateResult`. The tag-name error reply reads `r.Chars` and `r.Prefix`. The pool model now uses `Saved` for a successful write, `MissingTitle` for an absent title and `NotAllowed` for an edit the entry's state forbids. The sibling edit handlers already switch on `Saved` and `DuplicateActive`. Restore now goes through `SetDisabledAsync` with entry guards and is then repackaged as an `AddResult` for `AddResultOut`, so that helper has to recognise `Saved` or a restored entry would fall into the conflict branch.

I'm keeping the helpers' shape and only retargeting the arms. `Saved` replaces `Ok` in both places. `MissingTitle` and `NotAllowed` take the 400 arm, because both describe a request the caller can fix or shouldn't send, rather than a clash with other data. I considered folding `NotAllowed` into the default conflict, but a rename refused because the entry isn't owed a download is about the request itself. It isn't about the pool's current contents, so 400 with the refusal code fits better. For tag names, `BadChars` and `Reserved` feed the same `chars` and `prefix` message parameters, so the text keys and client-facing params don't change.

One thing I still need to check is whether `InvalidDuration` or `InvalidInput` still exist as outcomes. If one does, it would now fall into the 409 default, and that is probably not intended. Tests should cover:
- each outcome's mapping to its status code and refusal code
- `AddResultOut` returning the id for `Saved`
- duplicates still reaching `DuplicateResult`
- a restore yielding the restored entry's id
- tag-name replies carrying the bad characters or the reserved prefix in `params`